Several meter-reading classes hold small tidy-ups where a value is stored in a local variable only to be returned on the next line. In one class a local named `sum` actually holds a maximum, which misleads readers. Clean these up so the code reads clearly, with behaviour unchanged.

In this file, `ReadVoltageThreePhase` builds a three-element array of 230 values into `retval` and returns it straight away. The interval-start helper computes `startOfLastInterval` from `currentTime.Subtract(offset)` and returns it straight away too. Neither local adds meaning, so I will return the expressions directly. The offset calculation stays as it is: minute modulo 15, plus seconds, plus sub-second ticks. I am keeping this to inlining rather than reworking the interval math, because the goal is readability and the results must stay identical.

The sibling meter class gets the same cleanup. There I also rename `sum` to `maxCurrent`, since it holds the largest phase current, and inline `valuesToGet` into the length check against `_current3Idx`. Other meter implementations probably share this pattern and should get a look. A test should pin down the exact 15-minute boundary, including inputs that fall exactly on the boundary, and the 230/230/230 voltage array.